The end-to-end flight tests only cover a cargo job, and they turn the pilot's sound pack off before starting, so they never exercise what a new pilot actually gets. A passenger job flown LFPG to LFPO, with the default sound pack that a fresh pilot has, is not tested at all. I want the replay tests to run with the real new-pilot settings and to also show that a passenger job can be taken, flown with a good landing and engine shutdown at LFPO, and paid. Passenger flights are a core mode, and the default sound path has to be shown to work.

Today the flight tests build a default pilot at LFPG, create a `JobCargo` from LFPG to LFPO, and replay recorded SimConnect samples. Before that, the `fly` helper writes a `Settings` object with `SoundPack = ESoundPack.Off` and saves it. The comment says no sound files ship with the tests. So the program under test never runs with the sound pack a new pilot actually gets. Passenger jobs are not flown anywhere in this class.

I want the tests to use the program as a fresh pilot sees it. That means dropping the override and leaving the settings alone. The `ESoundPack` import then has no use and goes too. With sound on, I expect the crew to speak while parked before the job moves on. For passengers there is probably also a boarding step. The old takeoff was only one parked sample before the engine start. That is too short a window if the program waits on the crew announcement or the loading at the gate. I will stretch the parked phase to twenty samples with the brake set and the engine off. Then come five samples with the engine running, still braked, before the two airborne samples. Each sample is held for three requests at the 300 ms timer, which gives the program time to finish its gate sequence before the aircraft leaves. I build the sequence with `Enumerable.Repeat` and `Concat`, so the counts are easy to read and adjust.

For passengers, I could copy the helper or add a second one. A boolean parameter on `fly` is simpler. It picks `JobPassenger` or `JobCargo` with the same departure, the same arrival list and `pilot.Plane`, and the rest of the setup stays shared. The crash test and the cargo landing test pass `false`. The landing samples move into a shared `landing` array: a touchdown at LFPO with a normal velocity of 120, then parked with the brake set and the engine off. Both the cargo and passenger payment tests can then reuse that one definition instead of an inline literal.

The new passenger test uses its own pilot name, "PaxPilot". That keeps its saved state apart from the cargo and crash pilots. It waits up to 60 for the "Payment for mission LFPG > LFPO" log entry. It then checks that `player/info` Cash is greater than the cash recorded before the flight. Those are the same assertions as the cargo case, which is the point: the job type should not change how a clean landing is paid.

One risk is the edge case where the default sound pack needs files the test environment lacks. If the program fails or stalls on a missing sound, these tests will show it. I still need to check how playback handles an absent file, but that is the behaviour I want exposed, not hidden. Another risk is that passenger boarding takes longer than the parked window. If so, the takeoff would start before boarding ends and the payment might never come. The twenty parked samples are my guess at enough margin, and I may need to tune the count.

The class summary should no longer call this a cargo job, and the helper's comment should describe the sound pack a new pilot gets and the choice of cargo or passengers. The crash test keeps its single crash sample after the longer takeoff. It should still log "Crashed: reputation", because the crash flag arrives while airborne, just later in the replay.